The shell-icon loading code in our Windows Forms controls leaks memory. Every time it fetches a folder, My Computer or Network icon, it obtains an item ID list from the shell and never releases it. A long-running app that builds trees or combo boxes repeatedly slowly grows its native memory. The lists should be released once the icon has been looked up, with the icons themselves still coming out the same as they do today.

The pattern is the same everywhere. A pidl comes from SHGetSpecialFolderLocation (in this file, CSIDL 17 and 18, among others), or from a similar shell call. It is passed to SHGetFileInfo to fill an SHFILEINFO. Then the hIcon is cloned into a managed Icon and released with Win32.DestroyIcon. The icon handle is already cleaned up, but the pidl never is. The shell allocates these ID lists with the COM task allocator, so the caller owns them and has to free them. The managed way to do that is Marshal.FreeCoTaskMem. ILFree or IMalloc::Free would also work, but FreeCoTaskMem needs no extra P/Invoke and fits the existing Marshal usage. I'll free each pidl right after its last use in SHGetFileInfo and before the icon cloning. That placement matters where one pidl variable feeds two calls, such as the open and closed folder icons. If the variable is reassigned between those calls, each allocation has to be freed after its own use. If the same pidl is reused for both, the first free would leave the second call with a dangling pointer. So I need to check every site to make sure I never free twice or use a pointer after freeing it.

Edge case: if SHGetSpecialFolderLocation fails, pidl may stay zero. FreeCoTaskMem on IntPtr.Zero is a no-op, so that's fine. Other controls have the same leak, including the combo-box code that uses ptr and pidl, so they get the same fix. A test should check that the icons still load correctly and that repeated icon loading no longer grows native memory.